Reading detector sensitivity from the panel never handles a timeout or denial reply. Every response that passes the CRC check goes to the sensitivity parser. A 15-byte timeout or denial reply should reach its own handling instead of being parsed as data, so the user sees the real outcome.

Right now the check after checkPacketForCorrectnessAndCRC compares byteResponseFromPanel.Length with intTimeOut. intTimeOut stays 0 there, so the comparison is always true. Every response that passes the CRC check goes to pack.parseDetectorSensitity, and the else branch for timeout and denial can never run. A length check against a zero counter cannot tell a reply apart from a data packet. The branch needs to be chosen by the reply's shape: a 15-byte packet with byte 12 equal to 170 or 21 is a timeout or denial. Anything else still gets parsed, which keeps the current behaviour for normal data.

The detector-data reader in another file has the same dead `Length >= k` test, so I'm giving it the identical condition for consistency. A test should feed a CRC-valid 15-byte packet with byte 12 set to 170 and another set to 21, and confirm neither reaches the parser. A 15-byte packet with some other byte 12 must still be parsed, and so must a normal longer data packet.